The WallE mini-boss starts out moving right by default, but it should start moving left. Newly placed instances should get this without anyone having to untick a box. The boss tests should rely on that default and no longer set the direction themselves.

Right now MiniBossWallE has GoesRightInitially set to true. The boss test setup works around that by setting GoesRightInitially = false next to the rocket and bullet prefabs and the speed. I want left to be the default itself, so I flip the field initialiser to false and drop the explicit assignment from the test. That way the test checks the default instead of hiding it. Prefabs or scenes that serialized the old value probably keep it, so those still need a look.

One later test needs care. After the blast spawns near (20, 1, -0.1) and the shake is counted, the next 0.1s step expects the first part to lose its renderer and collider and the second part's alert object to become active. That step probably depends on where the player is relative to the boss. To keep it deterministic, I move the player to (22, 0, 0) before running the step. The test should still confirm the blast position and scale, the shake count, and the part and alert states.